Fetching channel lists from the receiver does nothing useful. Neither box-type branch in the download routine matches the value the rest of the form now stores in BoxType. As a result, the service file, the bouquet index and the individual bouquet files are never downloaded. Both receiver variants should take their proper path again.

The download routine branches on BoxType twice. It does so once to choose MaxIndex, Servicefile and BouquetFile and start the first FTP downloads, and again inside the loop over the list, to pull each "userbouquet." or "subbouquet." entry. Both Select Case blocks compare against the literals "Dreambox(Enigma2)" and "Dreambox(Enigma1)". Elsewhere in FormMain, though, BoxType is assigned "TV" or "Radio" from the dialog's FilterIndex, and the mainservice setting is matched against those same strings. Since no label matches, the routine falls through both blocks. MaxIndex stays unset, Servicefile stays unset, and the bouquet files are silently skipped.

I will change the case labels and those assignments to the same strings, "Gİ" where the Enigma2 label was and "Gĳ" for Enigma1. A shared constant or an enum would stop the two sides drifting apart again, but that means touching every assignment and comparison. For now I keep to literals, which is how the surrounding code does it. The inner loop's Select needs the same edit as the outer one, or the service file downloads while the individual bouquet files still never do. Any other comparison against BoxType probably needs a look too. A test should set BoxType the way the dialog does for each filter index. It should then check that the first branch gives MaxIndex 4 with "lamedb" and the second gives MaxIndex 3 with "services", and that bouquet entries are fetched in both cases.